Stationary treatment rooms, such as the stationary lion room, start and return to the walking camera pose instead of a resting pose meant for a stationary animal. RoomView also still refers to enum names that are being renamed across the project. The "none" stroke-game values now share one spelling, and the stroke-game achievement check should skip items that have no stroke animation. RoomView needs to build and behave correctly against those enums.

Today RoomView picks the camera pose with `stationary ? CameraType.Walking : CameraType.Default`. It does this in two places: the initial snap (a `LerpCamPos` with lerp 1) and the "last item -> back to default camera" animation. A stationary room therefore borrows the walking pose, which is probably not framed for an animal that stays seated. I want a dedicated default pose for stationary rooms, `CameraType.DefaultStationary`, used in both spots so the start and the return match. Fixing only one would make the camera jump between poses at the end of a treatment. The camera setup for that pose still needs a look, since `GetCameraPos` has to resolve it.

Several of the enums are moving to an upper-case `NONE` member. Elsewhere `StatusIcon.None` becomes `NONE` and `TreatmentState.None` becomes `Waiting`. So `StrokeGameType.None` has to become `StrokeGameType.NONE`. For the achievement counter, the check currently skips on `StrokeGameAni.End` and then indexes `strokeGamesCompleted` with `(int) td.strokeGameAni`. I'll skip on `StrokeGameAni.NONE` instead, so a final item with no stroke animation counts nothing. That only holds if the enum ordering and the array length agree. `NONE`'s position and the array size probably need checking, or the index could be off by one. A test should pin three things: a stationary room starts at, and returns to, the stationary default pose; a final item with `NONE` increments nothing; and a real stroke animation increments its own slot.